The UI tests for the item store and the city map leave two behaviours unchecked. Nothing verifies that the use-or-buy popup holds an entered count to the number of items the player owns. Nothing checks what the dock building and its month-card popup show when no month card is running. Both should be tested so that a regression in either is caught.

The existing use-item test opens the ItemUseOrBuyPopup from the row's useBt. It types "2" into popup.progress.input and checks that the bar reads 2/3, so the player owns 3. It never types a count above what is owned, so the clamp on the input is untested. I will add a step before the "2" step that sets the input to "9" and asserts the field reads back "3". This step depends on the clamp happening when the value is assigned and being visible in input.value straight away. That is probably how the popup's input handling works, but I still need to confirm it. After this step the existing "2" step and the bar check should behave as before.

For the dock, I am adding a new Fact that runs inside BootTests.InTheCity. It finds CityMap/mDockBuilding and gets its BuildingControllerDock. With no running month card, activehint should be active and collecthint should be inactive. Tapping the dock should open a MonthCardPopup with inactiveContent shown and activeContent hidden. This test assumes the default city fixture has no month card running. That seems likely, but I should check the server setup.